The custom add and remove accessors for the PropertyChanged event in this NexusPosSyncServiceCommon class use opaque local names: propertyChangedEventHandler, propertyChangedEventHandler2 and value2. Reading the compare-and-swap loop means working out which variable holds the freshly read delegate, which holds the snapshot being compared, and which holds the combined result. I want these locals renamed to say what they hold and to follow the o-prefix naming used elsewhere in the project. The goal is that the retry loop reads clearly, with behaviour left exactly as it is. The same cleanup is under way in sibling classes.

Today each accessor reads PropertyChangedEvent into propertyChangedEventHandler and then loops. On each pass it copies that into propertyChangedEventHandler2 and builds value2 with Delegate.Combine (in add) or Delegate.Remove (in remove). It then calls Interlocked.CompareExchange to swap value2 in only if the field still equals the snapshot, and stores the returned value back into propertyChangedEventHandler. It repeats while the returned reference differs from the snapshot. The logic is sound. The names are the problem: "2" and "value2" carry no meaning, and value2 sits close enough to the accessor's implicit value to invite confusion.

I'm renaming by role. The value read from the field, both initially and from CompareExchange, becomes oCurrentHandler. The snapshot taken at the top of each iteration becomes oPreviousHandler. The combined or removed delegate becomes oNewHandler. With these names the exit condition reads directly: stop once the current handler is the one we based our update on. I'm keeping the explicit loop instead of reaching for a lock or a field-like event. The loop already gives lock-free subscribe and unsubscribe, and swapping mechanisms would change behaviour in a change meant to be a pure rename. The reference comparison through object casts, the order of arguments to CompareExchange and the use of Delegate.Combine and Delegate.Remove all stay as they are.

The same rename goes into the sibling class's accessors and into the NexusSyncDaemon setters, where value1 becomes oTriggeredHandler, so naming stays consistent. Since nothing changes semantically, a test only needs to confirm that subscribing, raising and unsubscribing PropertyChanged still works. Ideally it should also run concurrent adds and removes and check that no handler is lost.